The project package service has drifted out of step with the code around it and needs to build and behave correctly again. Callers name the backup-recovery option on `Load` inconsistently. Files that use file and path helpers lack the namespace import they need. The check that spots legacy compressor heat-exchanger setups before topology loading reads a flag that no longer fits the model. The equipment environment snapshot copies compressor selections by hand, field by field, so it can silently leave out settings. Opening, migrating and snapshotting projects should work reliably.

`OpenAsCompiledDraft` calls `Load(path, recover: true)`. The template path elsewhere calls `Load(..., createBackupIfNeeded: false)`. Two names for what is one option, whether `Load` may fall back to a backup copy, probably means `Load` now takes a single `allowBackupRecovery` parameter. Both call sites should use that name. The template call passes false, so a broken template is reported instead of being quietly swapped for its backup. Several partial files of the service also use file and path types without importing `System.IO`, so I'm adding that import wherever it is needed rather than relying on implicit usings.

`requiresMigration` is worked out from `compressor.Heat.UsesSharedExchanger`. It must be captured before the topology service loads the package, because loading seeds per-compressor exchangers and would hide that a migration happened. I'm keeping that ordering and moving the predicate into a small scope object that holds the load result and the service, through its `HasHeatExchangerEconomizer` method. The name doesn't obviously match "shared exchanger", so I still need to confirm it flags exactly the legacy shape the comment describes.

The environment snapshot builds each `CompressorSelectionSettings` by copying a fixed list of fields from `GetCompressorConnectionSettings`. Any field not on that list, whether it exists now or is added later, drops out of the snapshot without warning. Cloning the whole saved selection from `GetCompressorSelection` is better than extending the list, because it cannot fall behind the model again. It should be a clone rather than a shared reference, so that later edits to live settings don't change a snapshot that has already been taken. I need to check that `CloneValue` copies deeply enough for any nested members.

Tests should check these things:
- A legacy project with shared exchangers still reports `migratedLegacyPlantTopology`.
- A template whose main file is invalid fails instead of being recovered from its backup.
- The snapshot carries every compressor selection field and stays unchanged when the settings are modified afterwards.